The maximum room severity is hard-coded as the number 9 in several places in level data and room code: the size of the room lookup table, the severity loop that distributes rooms, the starting value for the lowest-severity search, and the severity clamp on rooms. Severity should be defined once and shared by all of these, so that tuning it cannot leave the places out of step.

In LevelData, CreateRoomsDistribLookup sizes the first dimension of _RoomsLookup with a literal 9. The distribution loop iterates sev from 0 while it is below 9. The lowest-severity search seeds lowestSeverity with 9, so a room at that value still matches through the equality branch. Room clamps Severity with Mathf.Min against 9 as well. Nothing ties these values together. Changing one of them silently breaks the lookup indexing or the distribution range. DataLookup already holds other tuning values, such as the action bonus boundaries, so I am adding a __MAX_SEVERITY entry there and referencing it everywhere the value appears. The other files get the same treatment for their own literals.

The comments currently explain the number itself, for example "the highest single-digit severity". They need rewording so they describe the role the value plays. The lookup table, the loop bound and the search seed must keep using one value, or the arrays and loops diverge. A test should confirm that, with the constant equal to the old value, the lookup dimensions and the per-severity room distribution are unchanged. It should also confirm that the lowest-severity search still returns the same room.